The pack/unpack view cannot say which shortcut keys it takes over. The hotkey action enum has no group values for ALL, payment submit, cart item delete and clear, check-item moves and counts, cart page moves, or go-back. Those values are needed so that view can take the full set less the sale screen's keys.

The enum in PeltaLin.Domain.Objects ends with the community group purchase region (CommunityGroupPurchaseOrder = 5 * 1000 + 83). It has no members naming whole shortcut groups. The ProductPackView hotkey manager's new constructor takes a HotKeyActionType, so the view needs names like ALL, SubmitPayment, DeleteShopCartItem, ClearShopCart, the MoveUp/MoveDown and Sub/Add check-item keys, and the cart-page moves. I'm appending them after the last region with explicit values from 37100 to 37109, well apart from the region-coded 5*1000+n scheme, so they probably won't clash with an existing member. I still need to check that no current value falls in 37100–37109.

For Back, I alias GoBack instead of giving it a new number, so it binds to the key the app already treats as go-back. The cost is that the enum holds two names for one value. That matters if anything switches or looks up by name, since ToString returns only one of them, and this still needs a look. A test should pin the ten numeric values and check that Back equals GoBack.